When the user picks a local database file in the dialog, the code stores the file's folder in a local named `dCommonapp`. That name is unclear and misleading, because the value is just the folder that holds the chosen file. It should be renamed so the code reads plainly. Behaviour must not change.

When the dialog returns OK, the code takes the directory of `dlg.FileName` and puts it in a local called `dCommonapp`. That value is then passed twice, as both path fields of a new `DatenbankHaupteintrag`, and the entry is wrapped in a `DatenbankInfo` and added to `result.SelectedDbs`. The comment already says the file's folder is used for both path fields. The variable name doesn't match that, and it hints at some common application folder that has nothing to do with it. I'll rename it to `databaseFolder`. This is a pure rename of a local variable.

Nothing else needs to change. The variable is declared and used only inside this block. Every argument, including the "LOCAL" marker and the boolean flags, stays exactly as it is. No new tests are needed. If a test covers this path, it should still find that both path fields equal the directory of the selected file.